A registered evaluation can only carry labels on its individual matches and bulletins. There is no stored set of labels for the evaluation as a whole. Updating a registered evaluation should keep each label once at the evaluation level, so that the labels can be queried and replaced along with the evaluation's matches and bulletins.

The DbContext exposes Evaluations, EvaluationClobData and related sets, and it configures Evaluation's CreatedBy, EvaluatedBy and NextEvaluation relations as restrict-delete. Nothing maps labels that belong to the evaluation itself. I am adding a Labels collection to Evaluation and a small EvaluationLabel entity, which holds a tenant, a label of up to 30 characters and the user who gave it. The context then needs a DbSet for those labels and a one-to-many relation from Evaluation. I am keeping EvaluationId as a shadow foreign key rather than adding a navigation back to the evaluation, because the label never needs its parent. Marking the relation required should probably make EF delete the labels along with the evaluation.

That matters for UpdateRegisteredEvaluation. It loads the evaluation with Matches, Bulletins and Labels included, removes it, and writes it back. A migration for the new table probably still needs a look. A test should check that an update leaves one row per distinct label, found by the shadow EvaluationId. It should also check that labels from unregistered bulletins are left out.